In the operation-copy code, the array returned by the copy call is named `cAMObjects`. That name is an awkward mechanical casing of the type name and says nothing about what the array holds. Give it a name that says it holds the copied objects, so the copy-and-rename step is easier to read. Behaviour must not change.

The method looks up the original operation by name in `CAMOperationCollection` and buffers it. It then copies it below `NcGroup` in the program-order view, casts the first returned object to `Operation` and renames it to `item.OperationName`. The result array is called `cAMObjects`, and that name only echoes the type `CAMObject[]`. A reader cannot tell that the array holds the freshly pasted copy and not the source objects. I will rename it `copiedObjects` so the intent is plain where we index `[0]`. The same tidy-up is going through related files, where `nXObject` becomes `committedObject` and `uFSession` becomes `ufSession`, so this file should follow the same convention.

This is a pure local rename. The array is used only for the `[0]` cast on the next line, so only those two uses change. No signature or behaviour moves, and the build compiling is the real check. The existing copy-operation tests, if present, should pass unchanged.